When the converter exports object types, the exporter never sets up the tasks root, so `TasksRootObj` stays unset and exported tasks have no parent folder to live under. The tasks root should exist as a task folder of the server's own task-folder type, named "Задания", so that the tasks export has somewhere to attach tasks.

Today the constructor of `MetadataExporter` takes an `ImportSession` and several other collaborators but keeps none of them. `ExportObjectTypes` has an empty body. So `TasksRootObj`, like the other root properties, is never assigned, and whatever reads it later probably gets null. I need the import session's metadata to find the server's task folder type. I'll store `import` in a readonly `_import` field, then look up the type named "Task_Folder" in `_import.Metadata.Types`.

With that type, I build a `DObject` with a fresh Guid, the type's Id, a UTC creation time, and a "Name" attribute of "Задания". I create it here in memory rather than writing it to the database, because the tasks export probably upserts it. That still needs checking. If no type with that name exists, I fall back to a default `MType` so the export still produces an object. Its TypeId will then be whatever a default `MType` carries, which may be wrong, so this fallback needs a look. A test should confirm that after `ExportObjectTypes` the tasks root is non-null, has the task folder type's Id and the expected name, and that the fallback does not throw.